The maintenance forms under Zalneren.Forms.Forms.Manutencao have piled up many using directives that nothing refers to any more, along with a few references that are over-qualified. The headers are noisy, they hide real dependencies and they can cause name clashes. The wanted outcome is to tidy the usings so that each file imports only what it uses and still compiles.

This file's header imports many namespaces, such as the BLL namespaces P_CAIXA_NFCE, P_CONFIG_ENVIRONMENT and RNPadrao, Component.Forms and its subfolders, Component.Util, the Entity.BaseTabelas and EntityIntegracao trees, IntegracaoEletronica, Report, and two DAL namespaces (PRECO_PIZZA and PEDIDO_OTEX). The form probably uses none of their types. I plan to drop them and keep Zalneren.Entity, Zalneren.Util, the DevExpress, Newtonsoft and System imports. I take this route rather than switching to global usings or aliases because deleting dead imports is the least invasive option and adds nothing new.

The risk is that one of these namespaces does supply a type or an extension method. The file would then fail to build, or a name would resolve to a different type. So I will let the compiler decide for each removal rather than my reading of the file. Sibling forms need the same pass. Where a removed or present import makes a name like Util ambiguous, I will fully qualify it, as with Zalneren.Forms.Util.LookupObra. Where a qualifier is redundant, I will shorten it, as with OperationForm.Update. The check is a clean build with no new warnings, plus a quick open of each affected form.